The UI test harness for the program under test can hang a test run indefinitely. Calls that marshal work onto the UI thread block forever if that thread is stuck, for example inside a modal message box. Closing message boxes can also loop without end, and it picks the first box opened rather than the one on top. Tests should fail quickly with a clear message when the UI stops responding. Stacked message boxes should close from the newest down, and tests should start only after the program's first connect on Shown has run.

Today `Ui<T>` calls `Form.Invoke`, which blocks until the UI thread runs the delegate. If the program is sitting in a nested modal loop, or is otherwise wedged, the test thread waits with no timeout and the whole run stalls instead of reporting a failure. I will keep the synchronous behaviour but bound it. When `InvokeRequired` is false, I call the function directly. Otherwise I use `BeginInvoke`, wait on the `AsyncWaitHandle` for `PsRig.Timeout`, and assert with "The UI thread did not answer". Then `EndInvoke` returns the value and rethrows any exception. The void `Ui(Action)` overload then forwards to the generic one through a wrapper that returns null, so both paths share the timeout.

`FindMessageBox` takes `FirstOrDefault` over `Application.OpenForms`. With stacked modal boxes, the first one is beneath the newest, and closing it while another is modal on top probably fails or does nothing. So `CloseMessageBoxes` can keep finding the same box forever. I will switch to `LastOrDefault`, assuming `OpenForms` lists forms in the order they open, so the top box closes first. I will also give the loop a deadline of `PsRig.Timeout` that asserts "The message boxes did not close". That way a box that refuses to close fails the test instead of spinning. I will update the doc comment to say that the last opened box is closed first.

In setup, after the form is found, a no-op `Ui` call makes sure the queued Shown handler, which does the first connect, has already run before the test goes on. A test should cover two stacked boxes coming back in newest-first order, and a blocked UI thread producing the timeout message.